Two XML helpers misbehave. When XMLNodeModify is given an empty value without CData, it moves the rewritten element to the end of its siblings instead of leaving it where it was. If two siblings share a name, the wrong node can end up as the one affected. Separately, GetXPath returns paths that don't resolve back to the same node when the document has an XML declaration or a DOCTYPE. Both should keep document order and round-trip correctly, because callers rely on positional XPaths staying stable.

Right now the empty-value branch of XMLNodeModify detaches the target with RemoveChild and appends a fresh element of the same name with AppendChild. That puts the new element at the end of the parent. It then looks xNode up again with SelectSingleNode(xPath). For a path like "/Files/File[1]" with two File siblings, the re-query finds the untouched second sibling, because the new element now sits after it. So the attributes get applied to the wrong node. I'll build the new element first, swap it in with ReplaceChild, and keep the reference in xNode. That drops the second lookup and preserves the element's position. The doc comment that promises "moves it to the end" needs rewriting, and the existing test's expected Files markup has to change so File comes before Other.

GetXPath is built on GetNodePosition, which returns the raw 1-based index in ParentNode.ChildNodes. XPath's node() doesn't see the XML declaration or the document type node. At document level those two shift the index, so "/node()[n]" points past the right node. My fix is to count XmlDeclaration and XmlDocumentType siblings as the scan goes and subtract that count. Comments are still counted, because XPath does see those.

For tests, I'll use a twins document where File[1] is modified with k=2. It should stay first and the second File should be left alone. I'll also load a document with a declaration, a DOCTYPE and a comment before the root, and check that SelectSingleNode(GetXPath(b)) returns b itself.